The battle manager's partial files still refer to the old Goe-prefixed types for the deck effect data, the player battle controller and related battle classes. The codebase is moving to Briteren-prefixed names, so references in this file need to follow. The aim is to keep the turn-start healing check, the per-turn player reset and the turn-end processing using the renamed types. Behaviour must stay exactly the same, and the partial class should keep compiling consistently across its files.

This part of NorvaLixManager starts player healing with startAllPlayerHealing(1.0f). When an HP deck effect exists, it sets waitTimeForAllPlayerHealing to 2.2f. It then loops over playerUnits to clear waitForSkillFinish and remove OneMoreAttack. Later it casts each unit to run NotifyTurnEnd and WaitForTurnEndProcess. Every one of those places names GoeDeckEffectData.EffectTypes.HP or GoePlayerBattleController2. The same rename is going through the other partial files of NorvaLixManager and through GoeCommanderPlayerBattleController, which now calls GetDeckEffectRate with the Briteren deck effect enum. m_DeckEffectDatas is already typed as a list of BriterenDeckEffectData elsewhere, so this file has to match.

I only swap the type names. I am not adding aliases or shims, because the other files reference the new names directly. The logic stays untouched: the 2.2s wait, the foreach body and the cast plus coroutine in the turn-end loop. The "as" cast is not null-checked here, unlike a similar loop elsewhere that skips nulls. I keep that as it is, so the only thing that changes is the type. Some Goe names remain, such as GoeSpecialSkillData and GoeSceneManager. Those are probably outside this step and still need a look. A compile of the whole partial class is the real check. A battle-start test should confirm the HP deck effect still produces the 2.2s delay.